When a symbol scores on the slot machine, a floating score number appears over it. There is currently no way to turn this off. Add a Hide Slot Score Texts config option that suppresses these numbers, so players who want a cleaner, faster slot screen can hide them.

SlotMachineScript's ShowSymbolScoreText puts up the floating number over each scoring symbol. Nothing in SlotUltraFastPatches intercepts it, though neighbouring patches like HideSpinWinBannerPatch already hide other slot visuals behind config toggles. I'll follow that same pattern: a Harmony prefix on ShowSymbolScoreText that returns false when ModConfig.HideSlotScoreTexts is set. That skips the method entirely, which is simpler than letting the text spawn and destroying it afterward. If the config entry is null, the prefix returns true. If reading it throws, I log through Plugin.Log and also return true, so the number still shows.

The new patch type also has to be added to the explicit patch list next to HideSpinWinBannerPatch, or it never gets applied. The config entry itself lives elsewhere and needs wiring up. For the test, I'll start fresh with the option false and then true, spin once, and step a few frames. I'll assert that floatingScores holds one entry when the option is off and none when it is on.